Logging in to KSeF with a token fails in ways that are hard to diagnose. The challenge request goes to a malformed address built from the base URL. When challenge, login or redeem fails, nothing is reported: callers just get null and break later somewhere else. The signature request hides failures the same way. Certificates whose issuer name contains XML special characters produce broken signature XML. Separately, the periodic automatic purchase can stop firing without any message. I want login to hit the right endpoint, failures reported where they happen, valid signature XML for any issuer, and a reliable purchase schedule.

The challenge call builds its endpoint as ksefBaseUrl plus a full host string, so the request goes to a concatenation of two addresses rather than to a path under the configured base. Since ksefBaseUrl already carries the host, for example the production default in the ini fallback, the suffix should just be the challenge path, "/v2/auth/challenge". That one error probably explains most of the login failures. The reason it was so hard to see is the next point.

getauthtoken wraps challenge, login and redeem in a try with an empty catch, and its summary admits that any failure is swallowed and the result is null. Callers then have to check for null, and any that don't fail later with an unrelated null dereference. I prefer to print a short message with the exception text and rethrow with a bare throw, so the stack trace survives. I don't want to leave it returning null behind a null check, because a caller that forgets the check is exactly the case I'm fixing. The printing still shows only lengths of KsefToken and AccessToken, never their values, and the message comes from the exception, not the token. The signature-request method has the same pattern: it catches everything and falls through to return null. I'll rethrow there too and drop the trailing return null. That leaves a catch that only rethrows, but the shape stays close to the rest of the file. Both doc comments need to say that failures go on to the caller.

That changes behavior for every caller of these two methods. Any caller that treats null as "not logged in" now gets an exception, so each call site still needs a look to see whether it should catch. The auto-purchase timer callback already catches and logs exceptions and keeps firing, so it copes with the rethrow.

The XAdES templates in this file interpolate certIssuer directly into X509IssuerName, in both the raw-string and the concatenated version. An issuer DN can contain characters such as & or <, and then the document isn't well-formed or the digest is computed over different text. I'll pass the value through System.Security.SecurityElement.Escape in both places. The Signer class builds the same element, so it should get the same escaping to keep both signing paths consistent.

The purchase timer is currently a local variable that holds a System.Threading.Timer. Nothing else references it, so the garbage collector can collect it and the five-minute runs stop without any message. I'll keep it in a static field, timerZakupu, with a comment explaining why. I'm not serializing the runs here. Overlapping runs are a separate question, and the existing comment already describes them.

Tests should check that the challenge URL is exactly the base plus "/v2/auth/challenge". A certificate issuer containing & or < should produce parseable XML that holds the escaped text. A failing HTTP call should surface as an exception from getauthtoken and from the signature request, not as null. The timer field should stay non-null after startup and keep firing after a forced garbage collection.